The weight and parts-list code still uses old names for board, cross-brace and sole-board types, and it no longer matches the rest of the model. The ladder cells, the left and right ladder boards, have to be handled in the weight calculation as the old kinds were. AMX1 sole boards should appear in the parts list exactly when the drawing shows them. Today the sole-board test is the reverse of what the drawing uses.

In the per-side weight loop, the board switch has a branch for `BoardType.Indexed` and `BoardType.Tilteable`. When `Scaffolding.Width.Meter` is one, it builds a KMC part for the bay width and takes half its weight. The board combo box now offers only `None`, `Standard`, `LadderLeft` and `LadderRight`, so that branch has to match the two ladder values. Otherwise ladder cells would drop out of the range weight. The cross-brace guard compares against `CrossBraceTypes.None` and must use the `CrossBraceType` name instead, with the same logic. The parts-list builder adds "AMX1" when `SoleBoardType` equals `SoleBoardTypeEnum.None`, which looks inverted. The drawing code inserts AMX1 components for the "supplied" case and is moving to `Scaffolding.SoleBoardTypes.AMX1`. I test for that same value here so the list and the drawing agree. Every other sole-board type keeps the unnamed line built from `BrabeVexStrings.SoleBoardNotSupplied` and the sole-board height in centimetres.

I only map names and fix the sole-board test. I keep the existing per-case weight arithmetic rather than reworking the loop. Other uses of the old enum names across the project still need a look. Tests should check three things. A scaffolding with ladder cells still gets KMC weight on those sides. AMX1 sole boards produce an "AMX1" row. Other sole-board types produce only the not-supplied line.